The generated view-model wrappers clutter every setter's equality check with explicit `(object)` casts on both arguments to `object.Equals`. The casts are redundant noise that analyzers flag. I want them gone across all the wrapper classes, with dirty tracking and change notification behaving exactly as today.

Each property setter here, such as `VesselId` and `ComponentId`, checks `Entity` for null. It then compares the stored value with the incoming one through `object.Equals`, with both arguments explicitly cast to `object`. Only when they differ does it write the entity field and call `AddConditionalIsDirty`. The casts add nothing. `object.Equals` already takes `object` parameters, so value types are boxed implicitly and reference types convert without a cast. A null nullable boxes to null either way. Strings still reach their overridden `Equals` and compare by value.

The comparison semantics do not move, so I am only dropping the casts and not switching to `EqualityComparer<T>` or `==`. Those could change behaviour for some property types. The same pattern runs through the other generated view-model bases, including the component and invoicing ones. Any remaining wrappers still need a look so the style ends up consistent. A test should pin down that setting an equal value leaves a clean record clean, and that a different value marks it dirty.